In the FadeManager setup, the local texture that gets filled with the fade color is named as if it were always white. The fill color comes from the caller and can be anything, so the name misleads readers about what the texture holds. The variable should have a name that matches its role as the fade overlay, with no change in behavior.

The setup code scales the instance to the screen and then creates a Texture2D of texWidth by texHeight. It fills every pixel with the passed-in color, applies it, and wraps it in a sprite that becomes gameRenderer.sprite, tinted with screenColor and drawn at sortingOrder 2000. The local is called whiteTexture, but nothing here forces white. The color argument decides the fill, so a black or any other fade produces a texture whose name says otherwise. That invites wrong assumptions, for example that the tint alone supplies the color.

I am renaming the local to fadeTexture because that describes what it is: the overlay used for fading. The name is purely local, so the only uses to update are the SetPixel call inside the loop, the Apply call, and the Sprite.Create argument. Nothing outside this method can refer to it, so no other code needs to change and behavior stays identical. The swapped loop bounds, with y running to texWidth and x to texHeight, are a separate issue that deserves its own look. No new test is needed beyond confirming that the project still compiles and the fade still draws.